The dbm configuration code spells out the same literals in several places. The group path "was.maxdb/dbm" is typed by hand in both the connector section getter and the extensions section getter, even though the configuration group class already declares that path and its doc comment asks that the copies stay in sync. The "filesystem" extension name is also hard-coded where the default lookup extensions are registered. A later rename could therefore update one spot and miss another. Each value should have a single source. The client-path lookup method should also be simplified, with no change in behavior.

DbmConnectorSection.Get and ExtensionsSection.Get each build their getter with a hand-typed "was.maxdb/dbm". MaxDbDbmConfigurationGroup already exposes GroupPath with the same value, and its summary says the value "must match" what the two getters pass. That is a manual invariant the compiler cannot check. I'll have both getters reference MaxDbDbmConfigurationGroup.GroupPath. Because GroupPath is a const string, the arguments the getters receive stay the same. I'll also reword the comment so it describes the getters as consumers of the constant instead of warning that the two must match. The getters sit above the group class in the file, so the comment should say "above".

The extensions section registers the built-in lookup extension under the literal "filesystem". I'll use FileSystemDbClientLibLookupExtensionElement.ExtensionName instead, so the registration and the element's own name come from one place. I still need to confirm that ExtensionName exists on that element and equals "filesystem". If it has a different value, user config files that say "filesystem" would stop resolving. The "clear" registration can keep its literal, because I don't know of a matching constant on ClearDbClientLibLookupExtensionsElement and I won't invent one here.

The client-path method assigns the result to a temporary, foundPath, and then returns it. The lambda parameter is written with a stray @ prefix that does nothing. I'll collapse this into a direct return of the same Select(...).FirstOrDefault(clientPath => clientPath != null) expression. The semantics stay as the comment describes: entries are tried in order, the first non-null path wins, and the result is null when the collection is empty or every entry returns null. Select is lazy, so evaluation still stops at the first hit.

A test should check that DbmConnectorSection.Get and ExtensionsSection.Get still resolve their sections from a config file grouped under "was.maxdb/dbm". It should also check that a configuration referencing the "filesystem" extension still loads the FileSystem element. A small test of the lookup method should cover the order-sensitivity and null cases: an empty collection, all entries returning null, and the first non-null entry winning over later ones.